The preset picker dialog crashes when it opens for a device or application type that has no matching presets. The empty list throws instead of showing an empty state, and OK would then try to apply a preset with no name. The dialog should open cleanly, with an empty summary and OK unavailable, until a preset exists. Two smaller defects are also wanted fixed. The incompatible-device ArgumentException has its message and parameter name swapped. The summary loses its rich formatting when the control is resized.

Right now UpdateListOfPresets fills the sorted ListBoxPresets and then sets SelectedIndex to 0 without any check. When no preset matches the type, the list is empty and that assignment throws, so the dialog cannot open. Even if it got past that, ImageLinkOK_Click casts SelectedItem to string and asks mDB.GetApplication for it. Its comment says it relies on UpdateListOfPresets having made a selection.

I will guard the selection on Items.Count > 0. When the list is empty I clear RichTextBoxSummary, so no summary from an earlier list stays visible. I also set ImageLinkOK.Enabled from the same count. I prefer disabling OK over a null check inside the click handler because the user can see at once that there is nothing to apply. Disabling also keeps the handler's assumption true, and I will update its comment to say so. In the non-empty case the redundant UpdateSummary call stays as it is.

The ArgumentException constructor takes the message first and the parameter name second. The current call passes "InitialDevice" as the message, so I swap the two arguments.

In RichTextBoxSummary_SizeChanged, assigning Text to itself forces a relayout, but it probably drops the RTF formatting that UpdateSummary produces. Round-tripping Rtf keeps the formatting and still refreshes the layout.

Tests should cover three things. First, opening with a type that has no presets must not throw, must leave the summary empty and must leave OK disabled. Second, switching back to a type with presets must re-enable OK and select the first entry alphabetically. Third, an incompatible adapter must raise ArgumentException with ParamName equal to "InitialDevice".